Two problems in the MVC action handling. When an action request has no action reference and no online view model, it should redirect to the display view instead of rendering without a view model. Failures during commit or session save are currently hidden, so a failed save looks like a success. Callers must see those errors.

In WActInternal, an empty actionref always goes to DoView(partial, onlinevm, false), even when onlinevm is null. That renders a view with no view model. When onlinevm exists I keep the DoView call. When it is null I redirect with RedirectDisplay(nestingname, nestingrootid, false), which uses identifiers the method already has. The false argument mirrors the DoView call. Whether it means the same thing in RedirectDisplay still needs a look.

In the later block, Commit() and the session save sit in a try with an empty catch, and the comment says this is on purpose so the caller keeps the live instance. The result is that a failed save is reported as saved. I rethrow with a bare throw, which keeps the stack trace, and I update the comment to match. The simpler fix would be to delete the try/catch entirely. I keep the catch with throw so the intent stays explicit.

Callers that relied on the silent behaviour probably need checking. Tests should cover a commit failure reaching the caller, and an empty actionref with a null view model producing a redirect.